Nothing checks that a player who talks to a jobless citizen while owning an office is offered NewLife's hiring option, or that picking it shows that citizen as an applicant. This needs a test that drives the real talk flow the way a player would, so regressions show up.

The staff tests close everything, let a few frames pass, and check state, but none of them go through the dialog a player actually uses to hire. The hiring option only makes sense when an office is owned, so I want a shared helper in Play that buys an office at Halden & Co with enough money, runs the body, and always sells it afterwards. Cleanup has to clear the open dialog through InteractionController, then close, sell and answer the confirm. The office upgrades test moves the same way, away from invoking a private method and toward a click on the corkboard.

The new test uses the Talk action on Leon Hale. It finds the "hire-talk" dialog registered by our mod, locates its button among dialogOptions by preset, and clicks it. The popup may need several frames to open, so I poll PopupMessageController.Instance.active with a ten-second cap rather than wait a fixed count of frames. Then I assert that the popup title is Leon's name. The test should also fail clearly if the option is missing.